In the loop that builds query result rows, the local holding each new row is named objTemp, which says nothing about what it holds. I want it given a descriptive name so the mapping code reads clearly, with no change in behaviour.

Inside the loop, each objItem's _sTA001Value through _sTA020Value fields are copied into a new QueryResultModule as _ResultValue1 through _ResultValue20. The object is then added to dicUIDTBQueryResultModules. The variable holding it is called objTemp, which hides what it is. The surrounding code already uses type-prefixed descriptive names like objItem and dicUIDTBQueryResultModules, so naming the local objQueryResultModule fits that convention better than a shorter ad-hoc name would.

This is purely a rename inside one loop body. The initializer, the slot-to-column mapping described in the comment, and the Add call stay exactly as they are. The only places to update are the declaration and the single Add. I still need to check that no other local in that scope already uses the new name. Existing tests on the result rows should pass unchanged. The most they need to confirm is that column n still lands in _ResultValuen.